Asking for a check a second time can go wrong. A close countdown left over from an earlier request is still in effect when the next check-request dialog opens, so the new dialog may close or act as if a check were already running. Each request should start clean.

Before the check-request dialog opens, the method sets gl_RequestCheckIsRunning to true and gl_CheckRequestCounter to 20, then calls ShowDialog. Both must be set first, because the modal call blocks until the dialog closes, and whatever polls them (probably a timer) needs them while it is open. gl_CheckRunningCounter, the close countdown, is never reset here. After one request it can keep its value, and the poller would read it during the next dialog. That probably closes the new dialog early or shows a stale "running" state; I still need to check exactly how the poller uses it.

The fix is to set gl_CheckRunningCounter to 0 together with the other two values, before ShowDialog, and to update the comment to cover three values. I could instead clear it when the dialog closes. But resetting at the start is one clear point, and it also handles any path where the old request ended without going through that cleanup. A test should make two requests in a row and confirm the second dialog starts with no countdown and stays open the full time.